The 设置预存 dialog records a prestore against an intermediate customer, but prestores belong to real customers. The rest of the cashier flow, especially 取预存, needs to find and use them that way. Setting a prestore should pick an ordinary customer through the usual customer search box. 取预存 should then offer that customer's prestore and nothing else: a supplier's prepaid must not appear. Once a prestore has been taken, it must not be offered again. Without this, cashiers record prestores against the wrong kind of party and cannot reliably take them back out.

Today FrmSetPrestore holds a dkIntermediateCustomerSearchBox with a separate "客户" label. On save it builds a NonBusinessAccount whose ObjectType is Constant.ObjectType.IntermediateCustomer and whose Object is that box's CustomerID. So every prestore is tied to an intermediate customer, not a customer. Anything downstream that looks up prestores by customer, such as 取预存, either misses them or has to treat intermediate customers as a special case.

The fix in the form is to swap the search box for dkCustomerSearchBox and save with ObjectType.Customer. The customer box carries its own Title, so it replaces the label and takes over the label's row and width. The validation keeps the same MESSAGE_W001 warning and focus behaviour, only pointed at the new box. I would rather change the party type at the source than teach 取预存 to accept intermediate customers too. A prestore is a customer-side concept, and having two kinds would spread into every query. The logic behind 取预存, probably GetObjectGetPrestore, still needs a look. It has to filter to customer prestores only, so that a supplier prepaid set through FrmPrepaidManager is not offered. It must also leave out prestores that have already been taken.

The existing test seeds an intermediate customer through SaveIntermediateCustomersData, and that no longer fits. I will rewrite it to set the customer box's CustomerID and Text directly, as its dialog would. Before that, it should create a supplier prepaid of 400 for GYS001, so a wrong filter would show up.

The test should pin down several things. Saving shows "预存保存成功！" and the list then shows the 200. 取预存 offers exactly one row, the customer prestore with its type, object and 200 amount, and not the supplier's 400. Selecting that row and saving reports "取预存保存成功！". Afterwards the prestore list holds two 200 entries, probably because taking records its own entry. Last, GetObjectGetPrestore with IsGetPrestore set returns no rows, which shows the prestore can be taken only once.